The client code for billing (Fakturace) and the related realization controls carries many `using` directives that nothing in those files uses. They clutter the headers and hide which namespaces each control really depends on. This also makes future moves or renames of namespaces harder to judge. The wanted outcome is that each affected file keeps only the imports it actually needs, with no change in behaviour.

The `udajeFakturace` control, which derives from `ProVypocetFA`, imports a long list of namespaces. Some are at file level, such as `AspeClient.SdileneCtrls.Documents`, `SeznamDokumentu`, `DateTimePickers`, `Trees`, `Flexgrid`, `ComboBoxs`, `Aspe.IDoklady.ISDProtokoly`, `AspeRozsireni` and `AspeClient.SdileneCtrls.Application`. Others sit inside the namespace block: `GrfPrintableDocuments` and `SDV.DmsCtrl`. These appear to have built up as the control grew and was reworked. The same pattern shows up in sibling files under `modulRealizace`, including the export, fakturace and PolozkaZP code. I'm trimming those in the same pass so the whole area is consistent.

I'm removing imports rather than reorganizing or sorting them, which keeps the change small and reviewable. The main risk is an import that the code relies on without naming the namespace directly. That covers extension methods, attribute types, designer-generated partial class code in the matching .Designer file, and name conflicts where an alias or an ambiguous type name is currently resolved through a removed namespace. So I keep the ones that are plausibly used, such as `C1.Win.C1FlexGrid`, `AspeClient.modulRozpocet`, `AspeClient.modulWorkflow` and the inner `AspeServer` and `modulCiselniky` usings. Then I rely on a full build of the solution to confirm nothing breaks. Dropping a namespace could also remove an assembly-reference need, so project references may deserve a later look. The real check is a clean compile, plus a quick run of the billing screens to make sure they still behave as before.